The Patron class carries a few locals that are assigned and never read, plus a redundant cast in the score calculation. They trigger unused-variable compiler warnings and make the code look like it does something it doesn't. The wanted outcome is a quieter build and easier reading, with no change to gameplay, scoring results or mood handling.

The Patron class has three dead locals. In the leaving-announcement blink logic, blinkCounterFloor is computed from blinkCount with Mathf.FloorToInt, but only blinkCounterFraction feeds the debug log and the visibility check. In the annoyed-to-angry branch, firstAngerEmoji is set to true and never used. SwitchMood copies data.mood into prevMood before overwriting it, and the rest of the method doesn't read it. Only firstAngerEmoji yields a compiler warning. Each one also hints at logic that was never wired up, which misleads whoever reads the code next. I could try to make use of them, for example passing prevMood into SetEmoticonBasedOnMoodAndModifiers. But nothing describes such behaviour, and guessing would change gameplay, so deleting them is the honest fix.

In the score calculation, the explicit (float) cast on scoreIncrease is redundant. Multiplying an int by the float fullScoreChangeFactor already promotes to float, and the outer (int) cast still truncates. The comment's examples (16 and 4) stay valid. The same kind of warning cleanup appears in CharacterMovement and Hero, with the unused directionStr and the `increased` results from IncreaseQuantity dropped. None of these locals has side effects in its initializer except IncreaseQuantity, whose call stays in place. The existing scoring and mood-switch behaviour are worth pinning in tests, to confirm nothing shifts.